Importing a GSTR-2B portal JSON file into the tax reports gives wrong figures. Credit notes are added as if they were invoices instead of being subtracted. When an invoice carries its own totals, its item entries are counted a second time. Item rows lose the invoice number they belong to. Invoice dates are read according to the machine's culture, so day and month can be swapped. The reconciliation totals need to match the portal.

The parser walks the JSON tree recursively. For each element it reads taxable, tax, total, date and invoice number from the first matching key. It adds a row when there is an invoice number or a positive taxable or tax amount, then keeps descending into child properties. The only state passed down is a `SupplierContext` with name and GSTIN. That causes three problems. A document with amounts gets a row, and then its items (often under `itms` or `itm_det`) add rows with the same amounts again. Item rows have no `inum`, so they get an empty invoice number. A note whose `ntty` (or `typ`) is "C" is added as a positive amount. The date also goes through `DateTime.TryParse` using the current culture. Portal dates like "05-04-2024" are day-first, so I parse them with the en-IN culture.

I prefer to carry the document's invoice number and a sign in the context rather than pass extra parameters through the recursion, so I extend the record with defaulted `InvoiceNumber` and `Sign`. Whenever an element has an invoice number, it resets both for its subtree. I multiply all three amounts by the sign. If the document row itself has positive taxable or tax, I stop recursing into it. A document without its own amounts still adds its row and then lets its items add rows under its invoice number. Tests should cover four cases: a credit note subtracts from the totals, an invoice with items is counted once, item rows keep the parent invoice number, and a day-first date parses correctly.